Several members of the shared analyzer base class have opaque names. These include the one that reports a parse-tree context as a finding, the one that reports a single token, the one that reports a token range, and the one that hands back the container passed to MultiPartName. Today every analyzer calls them as Eodk, YodB, oodV and TodG. Nobody reading a rule can tell from the call site what it does. Comments also end up repeating those names. I want these base members to have descriptive names that every analyzer uses. No analyzer's behaviour or reported locations should change.

In this file, each rule ends with a call to Eodk once its condition holds. Some rules report a table name's identifier. Others report a literal that nameConverter.Split breaks into fewer than two parts, or a name with fewer than minParts identifier contexts. Another case is a name with no schema that is neither a variable nor a temporary object, is not a CTE when checkCte is set, and is not a FROM-clause alias. That last check builds a MultiPartName from TodG() and the name. The logic is fine. The problem is that Eodk and TodG say nothing about what they do, so whoever maintains these rules has to look up the base class every time.

I'll rename the base members and nothing else. Eodk becomes ReportContext, YodB becomes ReportToken, oodV becomes ReportTokens, and the TodG() accessor becomes a Container property. I could add descriptive wrappers and leave the old members in place, but two names for one action would only keep the confusion going. The rename has to cover every analyzer deriving from the base class, not just this file. That includes the unused-temporary-table, schema-qualification, update-without-WHERE and SET NOCOUNT analyzers. Comments that mention the old names need updating too, such as the one about scope items being reported through Eodk and the one about the start token passed to YodB. I'll search the whole project for leftover callers, since anything missed won't compile.

The non-short-circuit & in the schema check stays as it is. Its comment says every operand is evaluated, so the CTE cache and the FROM-clause walk run even when a schema is present. Swapping the TodG() call for the Container property should not change what MultiPartName gets, but I'll confirm that the property returns the same object. Existing analyzer tests should pass unchanged, and reported positions and counts must stay identical. A focused test should show that a name with no schema is still reported while an alias or a CTE name is not.